The battle event bridge class that turns gameplay callbacks into battle events is hard to read. Most of its handlers still use auto-generated parameter names such as obj, arg1 to arg4, and arg3, so a reader cannot tell at a glance what a combination, hero, damage record or mana change is. There are also redundant casts to Player when item effects run. I want the class cleaned up so each parameter says what it holds and the needless casts are gone. Every event sent, and every argument it carries, must stay exactly the same.

The class subscribes to gameplay callbacks: combinations, ability activation, turn start, mana spend and change, rune creation, rune destruction and damage. Each handler builds a battle event and passes it to Send. The logic is simple, but the parameters are named obj, or arg1 through arg4 in Actions_OnManaChange. In that handler only arg3, the hero, is used, so a reader has to check the delegate signature to know that ManaChangedEvent gets a Hero and not an amount. Actions_OnDamage reads obj.InitiatorPlayer, obj.TargetPlayer, obj.Action, obj.Value and obj.Heroes, which is hard to follow when obj could be anything.

I'll name each parameter after its type or meaning: combination, hero, playerType, runeAction, destroy and damageInfo. For the mana handler I'll use @event, initiator, hero and mana. "event" is a C# keyword, so it needs the @ prefix. I prefer that over something like manaEvent because it keeps the parameters parallel to Actions.ManaEvent and Actions.ManaEventInitiator. The body of each handler changes only where it refers to the renamed parameter. I won't touch the argument order of any event constructor, the CreateInstance/IsBonus/IsSuper condition in the rune handler, the per-color counting loop in Actions_OnDestroy, or the damage-cause switch.

I could also add local variables or extract helpers, but that would put behavioral risk into what should be a pure readability pass. Renaming only the parameters keeps the work mechanical and easy to review.

Two edge cases need care. First, OnCombination and OnActiveAbility are public. A parameter rename does not change the method signature for positional callers or for delegate subscription, and the private handlers hooked to Actions events don't depend on parameter names at all. A caller that uses named arguments such as obj: would stop compiling, though. I need to search the project for named-argument calls to these two methods. The optional target parameter of OnActiveAbility keeps its name, so calls using target: are unaffected. Second, ExecuteItemsEffects casts Session.Instance.Player and Session.Instance.Enemy to Player, while the ApplySetOfHeroesEffects calls just below pass the same properties without a cast. That suggests the properties probably already have type Player, which would make the cast a no-op. I still need to confirm the declared types on Session and the parameter type of the ExecuteItemsEffects overload. If either property is declared as a base type or interface, dropping the cast could bind to a different overload or fail to compile, and in that case I'll keep the cast.

Nothing else should need to change. The unsubscription code that uses Actions_OnManaChange refers to the method by name, so it stays valid. No other files are part of this work, which is one more reason to check for named-argument callers before finishing.

Since the intent is zero behavioral change, a test should show that each callback still produces the same events with the same values. A combination should yield a CombinationCollectedEvent carrying its class, length and handmade flag, followed by a RunesDestroyedEvent. A mana change should yield a ManaChangedEvent for the affected hero. Creating a bonus or super rune should send a RuneCreatedEvent, while an ordinary rune sends nothing. Damage should map BaseDamage to the COMBINATION cause and report HeroClass.None when the hero list is empty. Running item effects for both players should behave as before, which covers the cast removal.